In the bird path/perch code, several null assignments carry redundant explicit casts, such as casting null to AbstractGoTween or BirdPerchPosition. They add noise and make the code harder to read. I want plain null assignments instead, with behavior unchanged.

Right now, the places that stop an in-flight tween call Go.removeTween and then clear _activeTween by assigning a null cast to AbstractGoTween. This happens both before building the three-node path and in the branch that turns the bird toward the main camera. The fallback branch resets pos, rotation and the perch out parameter, and it assigns perch a null cast to BirdPerchPosition. The field and out parameter already have those exact types, so the casts do nothing for the compiler. No overload or var inference depends on them. They only clutter the code.

I'll drop the casts and assign bare null. The compiled result should be the same, so there is no behavioral edge case to cover. I'm leaving the other casts in the file alone, including (bool)(Object) on _mainCamera, because those go through Unity's object null check and do carry meaning. No test is needed beyond confirming the file compiles.